Several ultimate-ability effects in this file borrow timing constants as non-time visual values: a streak's alpha, a staff-charge flash's base alpha, a fog edge's ring width, a hammer halo's opacity, a landing sun-quad's base size, a ray angle offset and a ray's white blend. Today they look right only because those durations happen to hold suitable numbers. Retuning how long a flight, spread, flash, ring or fade lasts would quietly change how bright, wide or rotated these effects are. I want each visual amount to stand on its own, looking the same as now, with durations free to change.

The drawing code here repeatedly passes a duration constant where a plain magnitude belongs. The arrow streak in flight uses LifeSeconds as its alpha. The staff-tip charge flash adds 0.5 times charge to SpreadSeconds for its alpha. The rolling fog edge uses holding times SpreadSeconds as a ring width. The hammer halo scales alpha by FlashSeconds. After landing, the sun quad's half-extent starts from RingSeconds. Each ray's angle is offset by FadeSeconds. The rays blend toward white by FlashSeconds. None of these has anything to do with time; the names only line up with the numbers that were wanted.

The cause is probably that literals got swapped for whichever named constant held the same value, which ties unrelated things together. The danger is silent: if someone lengthens FlashSeconds so the flash lasts longer, the halo gets brighter and the rays whiter, and nothing points back to the duration. The same goes for SpreadSeconds, whose one change would hit both a ring width and an alpha.

My fix is to write the intended numbers inline at each site: 0.8 for the streak alpha, 0.45 as the base for the staff flash and the edge width, 0.3 for the halo factor and the ray white blend, 0.45 for the sun quad's starting size, and 0.2 for the ray angle offset. I could add new named constants such as a halo-alpha or edge-width constant. But these are one-off tuning values, each used at a single site, and the nearby code already writes comparable amounts inline, for example 0.65 for the sun growth and 0.55 for the streak length. So inline literals fit in. I also should not invent a shared name that would couple the staff flash and the fog edge again just because both use 0.45.

The edge case that matters is keeping the look the same. Each literal has to equal the value the constant holds today, or the effect will shift. I need to check each constant's current value before replacing it, and not assume one. I must also leave the real time uses alone. Both q equals done over FlashSeconds and w equals done over RingSeconds are true progress fractions, and they keep using the constants. The charge-flash inner quad still blends toward white by FadeSeconds, which looks like the same kind of misuse; that site still needs a look.

Other files show the same habit. These include the guardian sigil ring radius and thread alpha, the reap wisp size and lift, the roots glyph alpha and quad width, the soul skull height, and the book item layout sizes and fonts. Those are handled alongside this one rather than here. It is probably worth searching for any further "Seconds" names used as sizes or alphas.

A test should pin down that the visual outputs do not depend on the durations. At fixed points of age or done time, compute the streak alpha, the halo alpha, the edge ring width, the sun quad extent and the ray angles, and compare them with the expected literals. Ideally, also show that changing FlashSeconds, SpreadSeconds, RingSeconds, FadeSeconds or LifeSeconds changes only timing. For instance, at q equal to 0 the sun quad's half-extent should be 0.45 no matter what RingSeconds is. A before-and-after visual snapshot at a few sample times would also confirm nothing moved.